The application pool pipeline mode checklist task can keep reporting that no application pool was detected after one failed validation, even once the pool exists, because the same task instance runs every validation. Each validation should reflect the current IIS state, so that re-checking after a fix actually passes.

Both _appPoolDetected and _appExists start true, and the code only clears them on failure paths. Validate already resets _errorMessage at the start, but it never resets _appPoolDetected. Because the same instance is reused, one run that fails to find the pool leaves the flag false for good, and later runs inherit that stale result. The fix is to set _appPoolDetected back to true at the top of Validate, next to the _errorMessage reset, before GetSiteAppPool runs.

I am not also resetting _appExists. It is read from IIS whenever a pool is found, so it gets a fresh value on the path where it matters. When no pool is found, it is probably not consulted, but that is worth confirming. The doc comment claims the flags are only ever cleared, which becomes misleading, so I am rewriting it to describe how each flag is now set. A test should run Validate twice on one instance, first with the pool missing and then with it present, and check that the second run reports the pool as detected with an empty error message.